On the plugins settings page, the third list (the multi-check list of plugins stored by numeric id) is filled with list-box calls even though it is a list control. Its entries and their ids are probably wrong, so the enabled-plugins setting is not reliably saved. It should be filled and saved correctly, like the other two lists.

The loop fills three controls, one per index i, found at an offset from e. For i == 2 the code already treats the control as a CMultiCheckListCtrl when it sets the check state, yet it adds the row with CListBox_AddString and stores the parsed id with CListBox_SetItemData. Those are list-box operations on a list control, so the row index and the item data it gets back probably do not match what the control holds. That would explain why the enabled plugins are not stored correctly. The code also allocates and sets a CString name for every entry, including i == 2, where it is never used.

I'll split the two cases. For i == 2 I insert the row at the end, using CMultiCheckListCtrl_GetItemCount as the position and CListCtrl_InsertItem to add it, then attach uint.Parse(p[1]) with CListCtrl_SetItemData. The other two lists keep their CString data, and the name is now allocated only for them. The returned index n still drives the check step for both kinds of control. The test should confirm that after pressing Ok, Host.PluginsEnabled reads "11;12;13", next to the existing search and post-processing assertions.